Dragging a side's resize handles in the editor changes the size stored on that side's model side. That size belongs to the side's type: every model of that type shares it, and the window's saved name depends on it. So one resize quietly alters data it should not touch. The model side's size should stay as its type defines it. The side preview, and the 3D preview that samples edge colours from the front image, should still follow the canvas as it was last resized, so previews stay correct after resizing.

Right now the DragDelta handler in ResizableEditorField gives the new whole-pixel size to every layer's DrawCanvas. It also walks the current model's ModelSides and writes the size into the Width and Height of each side whose WindowLink is this editor window. It does this because ModelSide.ImageSourseUpdate and the Preview3DImageSource setter both crop the rendered editor view with a rectangle taken from the side's own Width and Height, passed through Integer.Parse(Width.ToString()). So the model side's size has to track the canvas or the crop goes wrong. That coupling is the problem: the side's Width and Height stand for the type's size, not for one window's current canvas.

The obvious alternative is to keep the write-back and restore the type size afterwards, or to store a second size on the side. Both keep two sources of truth. The canvas already knows its laid-out size, and the crop is taken from that canvas anyway: the offset comes from editorCanvas.TranslatePoint. So I will take the size from editorCanvas.ActualWidth and ActualHeight in both crop sites and drop the loop over ModelSides from the drag handler. I expect the laid-out size to match what was rendered even mid-drag, before the next layout pass, though that is worth confirming on a live drag. I will use CInt in place of Integer.Parse, because ActualWidth is a Double and need not print as a whole number. The comment in the parameterless constructor about needing a size before cropping no longer applies, so I will trim it.

Anything else that reads the side's Width and Height as the image size now has to change too. PreviewWindow samples the front image's top, bottom and both spine colours at points built from singleSide.Width and Height. After a resize those points could fall outside the cropped image. They should come from Preview3DImageSource's own Width and Height. I should look for other readers of the side size that assume it equals the canvas.

A test should resize a side and check three things: the ModelSide's Width and Height stay unchanged, the cropped preview has the canvas's pixel size, and the sampled colour points stay inside the image bounds.